In CoordinateTransformSet, changing one coordinate also recomputes its counterpart (for example BaseX and DerivedX), but only the property that was set raises PropertyChanged. Views bound to the counterpart then show a stale value. Any recomputed coordinate should notify as well.

Today each setter raises only its own name, and only on a real change. Meanwhile RecalculateBaseX, RecalculateBaseY, RecalculateDerivedX and RecalculateDerivedY quietly write the backing fields baseX, baseY, derivedX and derivedY. So a change on one side reaches the other side's value but never its listeners. The fix is to have each Recalculate method raise the event for the field it just wrote, using PropertyChangedArgs. I could add a second notify call in every setter instead. Putting it in the Recalculate methods covers every caller, so no path can forget it. Other callers of these methods, such as the factor or size setters and any construction path, still need a look for extra or early events.

The test should pin the order: the property set first, then its counterpart. Setting BaseX raises DerivedX, and setting DerivedX raises BaseX. Setting BaseHeight raises BaseY, BaseWidth raises BaseX, DerivedHeight raises DerivedY, and DerivedWidth raises DerivedX. Assigning a value to itself, as with DerivedY, must still raise nothing. I'll rename the test to match.